When one provider instance ends up cached under more than one provider type, its events get wired again for each type, so every handler runs several times per event. Each provider instance should have its handlers attached exactly once, however many types map to it.

Right now, when no cached entry exists for providerType, the code gets an instance (in one branch by casting providerInstance to ISPProtectionProvider), adds it to the providers dictionary under that type, calls ConfigureProvider, and then always calls WireProviderEvents. The comment says events are wired once per cached provider, but the cache is keyed by type, not by instance. If the same object is probably handed back for a second type, it is a "first creation" from the dictionary's point of view and gets a second set of handlers. That is where the duplicated event handling comes from.

I'll decide whether the instance is already in the dictionary by calling providers.ContainsValue(provider), and skip WireProviderEvents if it is. The check has to happen before Add, or it would always be true. ConfigureProvider still runs on every new type entry, so reconfiguration behaves as before. ContainsValue uses default equality, which is probably reference identity unless the providers override Equals; I still need to confirm that. The scan is linear, but the cache is small. A test should request two types that resolve to the same instance, raise one event, and check that each handler runs once.